Nothing covers the main store popup opened from the Home scene's Common_MainStore button. We need a check that it opens as the full store rather than a mini-store, that each tap and a Back press are logged to Flurry under Customization_buttonStore, and that closing reports "MainStore" and removes the popup. Otherwise analytics or close handling could regress unnoticed.

Tests earlier in this class already cover the mini-store popup, ending with an assert that "MiniStorePopup" is no longer found. The main store opened via Common_MainStore has no such coverage. Judging by the expected log text, GameMainStorePopManager probably sends a Customization_buttonStore Flurry event with Clicks, Game_Duration and Session_Number fields. Closing probably dispatches TallenorPopupClosedSignal with an ID string. Both still need confirming against the code.

I'll write one test rather than several. It enters Home, listens on the closed signal, taps the main store, and asserts MiniStoreID is TallenorStoreID.None so we know it is the full store. It then taps FullVersion and presses Back, which should count as a Close click. I build the expected counters string from GameDuration read just before Back, so the duration is not hardcoded. That assumes the value does not move between the two events, and the test pins that down. It also asserts that exactly one "MainStore" close fires and that the popup object is gone.